The mob preview in the mobs window sets its model's layer with a hard-coded 5 in three places. The UI layer should be defined in one shared place, so that moving it to another index does not leave this window drawing mobs on a stale layer.

Right now, when the mob model is spawned under mobParent, the code sets the layer to 5 on obj.gameObject and then sets it again on obj. It also walks every Transform returned by GetComponentsInChildren with inactive children included, setting each one to 5. The comment explains the intent: the whole model, hidden children too, should render on the same layer as the window. The trouble is that the number 5 is written out three separate times and tied to nothing. If the project's UI layer moves, these lines will quietly put the mob on the wrong layer, and the preview camera will probably stop showing it.

I will point all three assignments at LayersManager.uiLayer. Since nothing else in this file changes, that member probably already exists and already holds 5 today, so behaviour should stay the same. I still need to check that. I could look up the layer by name at runtime instead, but a shared constant matches what the rest of the project likely uses.

The duplicate assignment to the root stays as it is. It does no harm, because GetComponentsInChildren also returns the root's own Transform. The comment above still says "Layer 5" and would be worth rewording to refer to the UI layer. A test should check that the root and every child, inactive ones included, end up on LayersManager.uiLayer.